In the window list layout loop of WindowsShowListWindow, the grid-position variables are named r and c, but r actually holds the column and c the row. Only a comment explains this. The names should say what they hold, so the layout code reads correctly without the comment. Behaviour must not change.

Right now the loop gets each WindowType, creates a button from WindowButtonPrefab and places it on a grid. It computes r as i / rowCount and c as i % rowCount. r scales by w for x and c scales by h for y. So r is the column and c is the row, which is the opposite of what the letters suggest. The comment saying "r is the column and c the row" exists only to undo that misreading. I'll rename them to column and row and cut the comment down to the worked example: index 7 with rowCount 6 lands in column 1, row 1.

This is a pure rename. The arithmetic, w, h, delX, delY and the -2 z stay as they are. I considered swapping the expressions so that r really means row, but that would move the buttons. A test, if one is written, should check that the button positions match the current ones, for example index 7 at (1*w - delX, 1*h - delY, -2).